Loading the application's appearance settings breaks when the XML has no InfoBox or no Commons section. A settings file that leaves these sections out, such as an older, hand-edited or partial one, makes the loader fail instead of falling back to the built-in defaults. Missing InfoBox or Commons sections should be treated the same way as a missing child element: the related values keep their defaults and the rest of the file still loads normally.

In the appearance loader, every block is guarded by checking whether a child element is null, for example eAppe["InfoBox"]["Title"] or eAppe["Commons"]["font"]. Only the last lookup is checked. The indexer on an XmlElement returns null when the named child is absent, so if eAppe has no InfoBox element, indexing that null with ["Title"] throws a NullReferenceException. That escapes the careful per-element fallbacks and probably aborts the whole load, depending on what the caller catches. The same happens with Commons and font.

The least intrusive fix is a null-conditional index on the intermediate element. eAppe["InfoBox"]?["Title"] then yields null when InfoBox is missing, the existing if-guard skips the block, and the defaults stay. I prefer this to wrapping each group in its own if on eAppe["InfoBox"]. It keeps the one-line pattern already used throughout, and it doesn't restructure the Editor and Browser blocks, whose flow includes the tCode handling. I need to apply it to every chained lookup: Title, TagCloud, Editor, Browser under InfoBox, and font under Commons. Other two-level chains in the file, outside these sections, still need a look for the same pattern. Whether eAppe itself can be null is a separate question I'm not changing here.

Tests should load an appearance XML with no InfoBox and assert that nothing throws, that the info_* fields keep their defaults, and that sibling sections still load. A second case leaves out Commons and checks that commons_fname and commons_fname2 keep their defaults. A third case has InfoBox present with only some children, which should behave exactly as before.